The Active Directory location import in the self-service email admin page misreads CSV files. It breaks on quoted header names, drops escaped double quotes inside values, and splits values that contain line breaks across rows. The policies page has the same problem. Both imports should read standard CSV correctly and with the same parsing, so user locations are not written from mangled fields.

Right now UpdateADUserLocations loads the whole file with File.ReadAllLines. It splits the header with a plain line.Split(','), so a quoted header containing a comma is split in two. Data lines go through a private SplitCsvLine that only flips an inQuotes flag on every quote character. A doubled quote inside a quoted field therefore disappears instead of becoming one quote. Because the code works line by line, a quoted value with an embedded newline turns into two broken records. The policies page has its own, slightly better SplitCsvLine, which does handle doubled quotes but is still line-based. I'd rather not keep two hand-written parsers that disagree, so both pages will use the KBCsv CsvReader. The header and data records then come from ReadDataRecordAsStrings, reading until it returns null, and I close the reader afterwards. Then the local SplitCsvLine can go.

Header names are still lowercased and trimmed as before. Row filling still indexes columns[j] up to the header count, so how short records behave still needs a look. Blank lines need checking too: the policies import skips a record that is a single empty field, which suggests that is what the reader gives back for an empty line. Tests should cover a quoted header with a comma, a doubled quote inside a value, a value with an embedded newline, and a plain file that still gives the same table.